The TV programs browsing path has no test coverage. Nothing checks that the home view request carries the user's left-side filter (genre names), sort order, minimum duration and TV country, or that asking for one program's episodes sends the right program UID and returns its episode list. A regression here would silently break the TV tab's filtering, so a test against the server fixture should pin this down.

The test class for TV programs currently covers only the user TV importer model's initial state. TVProgramsAPI.navigateHome and programEpisodeList build requests from a TVProgramsAPI_ParametersData, but nothing confirms which query parameters they produce. I want one fact test that sets useLeftFilterData with leftFilterType Genres, two left selections ("Talk", "News"), ItemsOrderType.date, tvCountry "DE" and minDuration 30. It then checks the exact request path the fixture receives: resource=tvtab, leftSideMode=genreName, a comma-joined leftSideItems list, orderBy=DATE, minDuration and tvCountry, in that order. The response should be a BrowseListView with two items, which depends on what the fixture serves, so the fixture's canned data probably needs a look.

The second half reuses the same parameters to request episodes for program "t-evening". It asserts a single EpisodeListItem with programEpisodeUID "e-tv-1" and that the request contains resource=tvtabsublist with that programUID. I match the whole home URL exactly because the parameter ordering and casing (DATE, genreName) are what the server expects. For the episode call I check only a substring, since its other parameters matter less here. The test calls Request(null, null) directly rather than going through the UI layer, and it needs the TormeraServerAPI namespace imported for the parameter and enum types.